On launch, the app only turns on immersive mode. Nothing gets the bundled data into persistent storage on a fresh install. It does not load which data versions the device already holds. It never checks for newer versions online. The app should set up its local data the first time it runs. It should know its stored versions and look for updates when a connection is available.

Right now Start only calls EtceteraAndroid.enableImmersiveMode(true), so nothing sets up local data. The question store reads its tables as JSON from Application.persistentDataPath and falls back to an empty parse when a file is missing. On a fresh install it would probably find nothing. So on first load I copy the bundled resources across with ResourcesToPersistent. I gate this on PlayerPrefs "isFirstLoad" being 0. I still need to check that ResourcesToPersistent sets that flag afterwards, or the copy will run on every launch.

Next I parse the versioncontrol file from _p_path with _extension. I fill _version_Array slots 1 to 14 from entries 0 to 13 of "VERSION_CONTROL". That means the array needs at least 15 elements, and the stored file must hold 14 entries. Finally, if IsInternetAvailable, I start the FetchVersion_Data coroutine. A test should check three things: the first launch copies the files and later launches skip the copy, the versions load correctly, and no fetch is attempted while offline.